A piglet that climbs out of the present box can climb straight back in while it still overlaps the box. A piglet that is feeding, or on its way to feeding, can also be pulled into the box. Either way it ends up stuck, and the mother never gets her piglets back when nursing ends. A piglet should only re-enter the box once it has fully cleared it, and only when it is not involved in feeding.

Right now `IsPossibleToEnter` checks three things: the box is in `eBOX_STATE.NORMAL`, the pig is not already in `_pigs`, and the box is under `_gCAPACITY`. `ExitBox` only removes the pig from `_pigs`. So on the very next check, a pig that has just climbed out but still overlaps the collider qualifies again, and it probably bounces back in. The same check ignores `_feed_state`, so a piglet heading to the teats can get captured by the box. That is one way the nursing test can stall before every piglet leaves the FEED state.

I'll keep a second list, `_leaving`, in `PresentBox`. `ExitBox` adds the pig to it, and `IsPossibleToEnter` refuses any pig on that list. The box's per-frame update drops a pig from the list once the box collider no longer `IsTouching` that pig's collider. I loop backwards so `RemoveAt` is safe.

I prefer this to a timer because clearance depends on geometry, not time. Entry also requires `_feed_state == NONE`. In `LittlePig`, a call from the mother while the piglet is in the LOOKIN stay zeroes `_play_count`, so it climbs out at the end of the look. One edge case still needs a look: a pig destroyed while on `_leaving` would leave a stale entry.

The nursing test should now assert that the mother and all piglets leave FEED. It should run with a fixed seed, over a save with every skill mastered and hungry piglets.